When the player relaunches itself, it passes the data file path on the command line without quotes. A path containing spaces gets split into several arguments, so the restarted player cannot find its data file. Restarting should work for any folder name.

Today restart() in the player builds a relaunch string: "-f=" plus datatoloadpath, then " -p=" with the page number, then nosplash and -l=enablelegacy. It hands that string to ESLCurrentProcess.Restart. The run and data actions in the page-line handling build the same kind of string, taking the page from entry 3 of the line's run or data settings. With no quoting, a path like "...\f 5\..." breaks at the space into separate arguments. I plan to wrap the whole -f= token in quotes rather than only the path. Tests launch the player with the same unquoted token today, and it probably parses a quoted token as one argument. I also need to check that restartselect, which leaves the file out, needs no change.

All three relaunch sites have to change together. The F5 test should use a folder named "f 5", quote its own launch argument, and check that F5, the click near the bottom edge, and shift+F9 still restart on the expected page.